When a voucher is generated from receivable records that include foreign-currency (USD) lines, the RMB amount booked on the offsetting side is recomputed by multiplying the summed USD amounts by a single exchange rate. That figure does not match the RMB equivalents already stored on each record, so the voucher's RMB totals drift from the source data and may not balance as expected. The RMB side should instead reflect the recorded per-line RMB equivalents. Separately, voucher dates typed with slashes should be accepted the same way as dashed dates.

Right now, when a foreign-currency row is processed, its "je" value goes into FCYDR and is added to CR_US. Later, DBHB and the AMTCR of the closing RMB entry (and its addition to CRHB) are derived as CR_RMB + CR_US * EXCHANGERATE. EXCHANGERATE is one rate for the whole voucher. Each source row, though, already carries an "hj" column, which is probably the RMB equivalent computed for that row at its own rate. Rounding a sum at one rate and summing per-row RMB figures will often disagree. So the voucher's RMB totals can differ from what the receivable records say.

My plan is to keep a second accumulator, CR_USHB, next to CR_US. It gets incremented by the row's "hj" in the same place CR_US takes "je". I'll then use CR_RMB + CR_USHB wherever CR_US * EXCHANGERATE is used today on that side: DBHB, the AMTCR assignment, and the CRHB increment. I'm deliberately leaving the DR_US * EXCHANGERATE path alone. The rows being corrected are the ones feeding CR_US, and the debit-side rows still need a separate look before I touch them. I'm also keeping CR_US itself, since it still represents the foreign amount. The other option is to make EXCHANGERATE more precise, but that still can't reproduce per-row rounding. The stored value is the authority.

Edge cases: "hj" can be empty or non-numeric, and then decimal.Parse throws, just as it would on "je". I should check that the query feeding dsTMP actually selects "hj" on that path. If the voucher has no foreign rows, CR_USHB stays zero and the result equals the old behaviour.

The date fix is independent. tbVOUDATE may hold slash-separated text, so I'll normalise "/" to "-" before DateTime.Parse so the parse matches the dashed form.

A test should build a voucher with several USD rows whose "hj" values differ from je times the rate. It should then assert three things: AMTCR on the RMB entry equals CR_RMB plus the summed "hj", DBHB and CRHB reflect that same sum, and a slash-dated voucher parses to the same VOUDATE as its dashed equivalent.